Translating an external device message fails whenever ChangeUser, CreateUser or Device is missing or empty. The new Guid call throws, and the whole message is rejected as a translator exception. These fields are optional in practice. A message without them should translate with those values left unset, not fail.

The translator builds an NhExternalDevice by calling new Guid on every Guid-typed string in the message. The comment above it says a null or malformed string throws and gets rewrapped as a translator exception. So a device that has never been changed (no ChangeUser), or that comes without a creator or device reference, cannot be translated at all. The target properties ChangeUser, CreateUser and DeviceGuid probably already accept a nullable Guid, since I plan to assign (Guid?)null to them. I'll confirm that in the entity before relying on it. ChangeDate and CreateDate already map to null through their Specified flags, so null for a missing user fits that pattern.

I'll use string.IsNullOrEmpty and keep new Guid otherwise, instead of switching to Guid.TryParse. A malformed non-empty value should still throw and be reported, not quietly become null. BaseUuid and CurrentUuid stay strict, because they identify the record. I'll update the comment to match. Tests should cover null and empty strings for each of the three fields giving null, a valid string parsing correctly, and a malformed string still raising the translator exception.